The ability and projectile scripts store the EnemyMonkey component in a local called enemym, which reads like a typo for "enemy" and sits right next to a real `enemy` local. Across SpiralAxe and the related damage scripts, that local should get a clear, readable name so the monkey branch can't be confused with the Enemy branch. No behaviour should change.

In SpiralAxe's setup loop over cManager.lvlEnemyContainer, I fetch three components per entry: Enemy into `enemy`, EnemyMonkey into `enemym`, and VehicleEnemy into `vehicle`. Whichever branch matches instantiates HitFXPrefab_1 into priv_axeFX, names it "AxeEffect", and deactivates it. `enemym` differs from `enemy` by one letter, so a slip between the two would still compile and would silently hit the wrong object. Renaming it to `monkey` matches the naming of `vehicle`. It is a purely local rename, so no signature, field or message string changes.

The same `enemym` pattern appears in Missile, WreckingBall and Rocket, and I'll rename it there too so the files stay consistent. Rocket also has `vikF` for a VikingFemale, which I'll rename to `viking`. The SendMessage strings and the damage multipliers must stay exactly as they are. There's no logic to test. A compile check, plus a quick run where the axe, missile, wrecking ball and rocket still affect monkey enemies, is enough.